Both places that fill the "today's high and low" labels still carry old logic that decides by the clock (before or after noon) whether to show "High" or "Low" and which forecast row to read. The labels now always show row 0 as High and row 1 as Low, so that logic does nothing. Its comment also misleads readers about how the display works. I want this leftover removed so the code matches what is shown, with no visible change in the labels.

In both methods that update the today section, the code still declares `hiOrlow` and `rw`. It sets them from the hour: `DateTime.Now.Hour > 11` in the first method and `mm.Hour > 11` in the second. A comment says row 1 is used as "Low" after noon and row 0 as "High" before. Inside the `celsius` branch, `temp` is loaded from `ds.Tables[2].Rows[rw]["tmp"]` and converted with `(temp - 32) / 1.8f`. But the labels are then built straight from `Rows[0]` and `Rows[1]` through `ConvertToCelsius`. So the hour check and that `temp` calculation appear to have no effect on what the user sees. The real risk is a reader trusting the comment and thinking the display switches at noon.

I plan to delete the hour check, both variables, and the two `temp` lines in each `celsius` branch. In their place I'll add a one-line comment saying row 0 is today (High) and row 1 is tonight (Low). I'll do this rather than rewiring the labels to use `rw`, because the current output of always showing both values is the behaviour we want. Before removing anything, I still need to check the lines between the row-count test and the `celsius` branch, such as the Fahrenheit path, for any use of `hiOrlow` or `rw`. The compiler will catch any I miss. I also need to confirm that nothing after the `celsius` branch reads `temp` and relied on the Celsius value it was given there. I'll decide whether `temp` itself can go once I know who else uses it.

One edge case remains: the code reads `Rows[1]` when only the zero-row case is guarded. That was already true before this cleanup, and the cleanup doesn't change it. For testing, I'll feed a dataset with two forecast rows, in both Celsius and Fahrenheit, at times before and after noon. The labels should show the same High and Low text regardless of the hour.